When the RTU answers a bulk read segment with status 1 (command not supported), the Read request turns it into a Progress result rather than an error, so a failed read looks like it is still going. It should be reported as an unsupported command, the same way across all bulk transfer requests.

Right now Read.OnResponse, on a non-zero status, casts the RTU byte straight to Result.ErrorCode. That only works if the RTU status values line up with the local enum. They don't for status 1: in the enum, 1 is Progress. So a "command not supported" reply becomes a Progress result carrying an error message, and callers probably treat the transfer as still running. ReadStart, Write, WriteStart and ReadStop use the same cast and have the same fault.

I'm routing every one of these through a single protected static StatusCode helper in the shared base class. It maps Definitions.Error.CmdNotSupported to UnsupportedCommand and casts everything else as it does today. One helper keeps the requests consistent. I'm not renumbering the enum, because other code probably depends on its values. In Read I'm also pointing the SubCommand constant at Definitions.SubCommand.Read. A test should check that status 1 gives UnsupportedCommand and that other non-zero statuses keep their cast value.